The connection-failure error in VertretungsplanManager no longer compiles, because ExceptionData's constructor parameters are being renamed from infotitle/infomessage to title/message. The screen must keep showing the same bilingual "connection failed, check your internet" title and message along with the caught exception, and the project has to build again.

When the Vertretungsplan fetch throws, the catch block hides the loading screen and then calls ExceptionHandler.ShowErrorScreen. It builds an ExceptionData with named arguments infotitle and infomessage, both passed through LanguageManager.SetText for German and English, plus e. After that it returns. The ExceptionData constructor is being moved to the parameter names title and message, so named arguments that use the old names won't resolve and the build breaks at this call.

The fix is to switch to the new names and keep the same strings and the same e argument. I'm keeping named arguments rather than positional ones, because that keeps the call clear and doesn't depend on parameter order. Other callers of ExceptionData across the project probably use the old names too and need the same rename. I'll search for infotitle and infomessage to find them. The test is that the project compiles, and that forcing a connection failure still shows the localized title, the message and the exception details.